The deck-building form and the other card forms in the game carry a lot of noise. Base types and parameters are written out in full when a short name would do. Counters are declared with a dummy value and then assigned again on the next line. Some names say nothing about what they hold, such as list_box_size for a count of selected items and pointer_select_card for a list of cards. I want these forms tidied so that they read plainly, with clear names and direct declarations. The behaviour must stay exactly the same: the 47-card limit, the removal of multi-selected cards, and the running count in the label.

The deck form derives from System.Windows.Forms.Form, and its InstanceRef property and m_InstanceRef field use the same fully qualified type. The file already refers to other WinForms types by their short names, so a using for System.Windows.Forms is probably in place. That means the short Form should resolve the same way. I still need to check that nothing in the namespace defines its own Form type that would shadow it. Three handlers read the running count from lblNumberOfCardsInDeck.Text in two steps: first they set num_deck_attribute_cards to 0, then they overwrite it straight away with Convert.ToInt32. The zero is never read, so declaring the variable at the point of conversion changes nothing.

The removal handler is the one that needs care. It first copies SelectedItems into a list, because removing items shrinks SelectedItems while it is being read. Then it removes each copy from Items and decrements the count once for each selected card. The names list_box_size and pointer_select_card suggest the size of the whole list box and some kind of pointer, but they are really the number of selected items and the selected cards. Renaming them to selected_count and selected_cards makes that clear. I keep the copy-first structure and the shared loop variable i exactly as they are. Iterating SelectedItems directly while removing is the bug the existing comment warns about, so I am not reaching for it. The comment about Remove taking out the first equal item still holds: with duplicate cards a different copy may be removed, but the count still drops by one for each selected card.

The limits stay as they are. The add handler only adds while the count is below 47, and btnUseDeck refuses any count other than 47. Both comparisons remain untouched. The label is still the only running tally, and Convert.ToInt32 still throws if the label ever holds anything that is not an integer. I leave that as it is, because this is a readability pass and not a change in behaviour.

The same style applies to the sibling forms. In HelpAttributeCardForm and OpenEnvelopeForm I shorten the base class and EventArgs, and I rename the single-letter variable a to attribute_card. In OpenEnvelopeForm I also drop the needless num copy in LoadAttributeCardPictureLabel. The new List that was immediately overwritten by GetAttributeHand goes too. In the dead-player transfer form, length1 becomes count, and the handler btnFromHandToEnvelope_Click becomes btnFromVictorToDeadPlayer_Click. That form's envelope label is also renamed to lblDeadPlayerAttributeCards. Both renames have to be matched in that form's designer code, for the event hookup and the control field, or it will not compile. That designer file still needs a look.

A test should pin down the behaviour. The deck count should stop at 47 on add. Use Deck should reject 46 and 48. Removing several selected cards, including duplicates, should lower the label by exactly the number selected. Opening the envelope and dead-player forms should still fill both lists from the right tokens.